Several local variable names in the server code misdescribe what they hold, which makes the card-dealing code hard to follow. The shared-deck object is called `SR`, and the loops over a deck's cards name each card `pack`, clashing with the `pack` list they fill. The names should describe their contents, with behaviour left exactly as it is.

In the branch where the card belongs to the local player (client is null or equals myData.playerID), the server builds a SharedDeck into a local named `SR`, adds one SharedCard, sets pos and passes it to RecieveAndPlaceDeck. `SR` says nothing about what it holds, so I'll call it `sharedDeck`, matching the type. In the two places that look up a deck by deckId, the loop `foreach (var pack in item.deck)` walks single cards and reads cardId and hidden, then adds them to `packet.sharedDeck.pack`. Having `pack.cardId` sit beside `.pack.Add` is misleading, so the loop variable becomes `card`.

This is purely a rename. The loop bounds, the break after the matching deck, and the id and state mapping all stay as they are. I'm not touching the field `SharedDeck.pack` itself, because it is probably part of the serialized network packet and renaming it could affect the wire format and other files. The same kind of cleanup is going into the hand, network-deck, card and deck-movement classes at the same time. No test should see any difference, so the existing dealing and sharing behaviour is what to check for regressions.